When a forward DFT or FFT on complex doubles fails with an IPP error, the spec handle keeps the reference the call added. Disposing it afterwards never frees the native spec, so it leaks. A failed transform should leave the spec's reference count as it was, just as a successful one does, and still throw the same IppException.

Right now DFTFwd_CToC and FFTFwd_CToC take a reference on the spec with DangerousAddRef. They then pass the native status straight into IppUtils.VerifyIppStatus, and only after that call DangerousRelease when refAdded is set. A non-success status throws inside VerifyIppStatus, so the release is skipped. The handle stays pinned, and Dispose can never actually free it. The simplest fix that keeps the current shape is to store the IppStatus in a local, run the refAdded release, and only then call VerifyIppStatus. A try/finally around the native call would also work, but the native call returns a status rather than throwing, so ordering is enough here. Any sibling wrappers written the same way probably need the same treatment and are worth a look.

The test should force a failure with null buffers, which gives NullPtrError. It should check that IppException carries that result, then dispose both specs. After disposal, DangerousRelease must throw ObjectDisposedException, which shows that no stray reference kept the handle alive.